Opening an MS Project XML file the way the application does, by importing it into a new project and then scheduling it, should keep each assignment's work and cost. It should also allow the result to be saved as .mpp, including when the day is not 8 hours (for example 7.5). Today this path needs covering, so that a project moved through XML keeps its numbers and can still be saved in the native format.

When the XML reader builds an assignment, it sets Units, Work, ActualWork and RemainingWork from the node. It never sets AssignmentPeakUnits, so that value is left at whatever default it has. The MPP writer or the scheduler probably relies on peak units. I'll set it from Units as a fraction (Units.Percent / 100), because that's the only sensible value for a freshly imported assignment. Separately, the task-level duration and slack helpers build an MPPDuration from a span and then call ChangeUnits. That conversion probably runs through the hours-per-day setting and can drift on a 7.5-hour day. I'll construct the duration with its units directly through the constructor overload that takes the units and a flag, so no second conversion happens.

The test should follow the real open path. It creates a 7.5-hour-day project with a one-day task assigned to a resource at rate 10 and saves it as XML. It then imports that XML into a new MPPFile and calls Import(true). It should pin down 7.5 hours of work and a cost of 75, and check that saving as MPP doesn't throw.